In the quick menu, a row can be gated both by force-factor level and by admin status. When a non-admin player reaches the required level, that row should still stay hidden, because the admin restriction must always win. We want a regression test that pins this down, so a future change to the visibility logic cannot quietly expose admin-only rows to ordinary players.

VisibilityControlledList keeps a private nested Item type with fields gameObject, hideIfNotAdmin and hideUntilForceFactorLevel. SetState(true) activates rows based on those flags. The case I'm worried about is a row carrying both gates. If the level check simply turns the row on once the level is met, it could override the admin check, and non-admins would see the row. I don't yet know whether the current logic combines the two conditions correctly, so the test should settle that. If it fails, the fix goes into the list's activation logic.

The test uses a non-admin player and clears playerForceFactorResponse, which I take to mean level 1. The row requires level 1, so the level gate is passed and only the admin gate is left to hide it. Item is non-public, so I build it through reflection. I fill _items with a typed List, and give _onActivate and _onDeactivate empty UnityEvents so SetState doesn't hit nulls. The host object starts inactive so Awake-style side effects don't run first. The test then asserts that row.activeSelf is false.